Changing the theme or room state again while a timed blend is still running leaves the old blend going next to the new one. The two fight over the same values. A new state change should replace the running blend on both the theme and the room.

Today `ThemeController.RunStateTransition` updates `_previousState` and `_currentState` and calls `SetBackground`. It then starts a fresh iTween named by `StateTransitionName`, but nothing stops a blend that is already running. When a second call lands mid-blend, two tweens with the same name run together and both drive the blend. The doc comment says a new call restarts, but the code does not stop anything. The room's `SetCurrentStateInTime` probably has the same gap with its own tween and still needs a look. I plan to stop the tween by its name just before starting the new one. Stopping every tween on the object would be simpler, but it could kill unrelated tweens on the same GameObject.

The test starts a 2-second theme transition and a room transition, runs half a second, and issues new ones. After another half second, it asserts exactly one tween named "stateTransition" on the theme controller and exactly one named "RoomStateTransition" on the room controller. It should fail today.